When a UI test hands an action to the screen test helper and a modal window opens that none of the given answers handles, and that window does not close, the call blocks forever and the whole test run hangs. Such a run should instead fail after a reasonable wait. The failure should name the windows still open so the cause is visible. Those windows should then be closed so that later tests can still run.

Right now Calistir marshals eylem onto the UI thread with arayuz.Invoke and waits for it with no limit. The doc comment says each modal form is offered to the answers, unhandled message boxes get their first button and other forms get cancelled. Even so, a dialog can still end up waiting on the UI thread, for example one shown in a way the hook misses, or an answer that never closes it. When that happens Invoke never returns and the test runner hangs with no hint of which window is stuck. I'll switch to BeginInvoke and wait on the async handle for two minutes. On timeout I snapshot Application.OpenForms from the calling thread and build a description of each form: its type name, MesajMetni if it is a message box (otherwise its Text), and whether it is modal. Reading these from off the UI thread is a small risk, but it's fine for diagnostics.

Cleanup has to run on the UI thread, so I post a second BeginInvoke. It sets DialogResult to Cancel on the visible modal forms, walking the snapshot in reverse so the innermost dialog closes first. That message only runs if the stuck dialog's loop pumps messages, which modal loops do. I then allow up to 30 more seconds for the first call to unwind, whether it finishes or not, and throw a TimeoutException that carries the list. A test should open a dialog that no answer takes and no hook closes. It should check that the timeout is raised with that form named, and that a following Calistir runs normally.